Several generated palette tables each expose a lookup that returns a colour, but each one declares its return value with its own opaque local colour type and reaches for the transparent default, the hex parser and the black fallback through unreadable member names. Callers can't combine results from different tables, and the code is hard to follow. The lookups should all hand back the shared WelreLio.Graphics.ArgbColor type. Behaviour must stay the same: an empty entry gives transparent, anything else is parsed as hex with black as the fallback.

In this table class, GetValue(int index) reads Entries[index * 2 + 1]. When that slot is null it returns a static member of a type named _xxxxx__xx__xx_xx_xx____. Otherwise it calls a two-argument factory on the same type, passing the string and another static member as the fallback. The sibling tables do the same thing through their own unclear type names. What those members are is clear only from what they replace: a transparent constant, a hex parser, and a black default. As long as each table returns a different nominal type, their outputs can't be mixed, and readers have to trace three cryptic identifiers to understand a simple lookup.

I'm pointing the return type and all three uses at WelreLio.Graphics.ArgbColor: Transparent, ParseHex(value, Black), and Black. I could add conversion shims from each local type to the shared one, but that keeps the duplicate types alive and adds call overhead for no benefit. The null check and the index arithmetic stay exactly as they are. The final entry in the Entries array is null, so that slot still has to map to Transparent. Some entries decode to empty strings, and those go to ParseHex, which presumably falls back to Black. I'll confirm how ParseHex treats them rather than assume.

The other generated tables need the same retyping, and anything that stored the old local types needs a look. Once nothing references those old types, they can probably be deleted. A test should check, for a few indices, that a null value gives Transparent, a valid hex string parses correctly, and an empty or malformed string gives Black.